In the approval-notification test for request 1004, the row's time label (label1) is checked only for its text. A label that is too narrow to show the whole "MM-dd HH:mm" string still passes. The test should also fail when that time is clipped.

Right now the check inside the IMApprovalNotify handler builds the string s from three parts: the text of lblApproval, a boolean for whether label1's text equals the request's ST formatted as "MM-dd HH:mm", and the text of lblverinfo. The text can be correct while the control is too narrow to draw it, so a clipped time goes unnoticed. I am keeping the single boolean in s rather than adding a separate token. That way the expected string elsewhere in the test probably does not need to change, and a clipped label makes the same slot read false.

I fetch label1 once into a local and use it for two conditions. The first is the text comparison. The second is time.Width >= time.PreferredWidth, which means the label has at least the width it needs to show its current text. If the label uses AutoSize, this holds whenever the size has been applied, so the meaningful failure case is a fixed-width label. The rest of the flow stays the same: refusing through AddFriendsInfo, the double-click on lblApproval, and the button and "已经拒绝" checks.